In the parabolic bullet path, the local variable holding the tween duration is called `timePercent`, but it is really a time in seconds derived from the configured Power, not a percentage. The name misleads readers and should describe what the value actually is.

The parabola branch builds a three-point path from FirePosition through a raised middle point to aimPosition, then tweens the bullet transform along it with DOPath, using a CatmullRom path, looking at aimPosition, an InCubic ease, and parabolaHitCheck on completion. The duration passed to DOPath is bulletConfig.Power / 140.0f * 0.6f. The comment above it already explains this: Power 140 gives 0.6 seconds. So the value is a flight time in seconds, yet it is stored in `timePercent`, which suggests a 0–1 fraction. Someone tuning Power could easily misread it.

I am renaming it to `flightTime` and changing nothing else. The formula, the comment, the path points and the tween chain all stay as they are, so flight duration and hit timing do not change. The variable is local to this block and used only in the DOPath call, so no other code needs updating. Nothing new needs testing beyond checking that the project still compiles.